Previewing a craft with DetermineCraftResult should leave the container exactly as it was. At present, any nonzero extraAmount is added to every ingredient when ingredients are put back. The dry run therefore changes the inventory, and the bonus lands on the inputs rather than the outputs. The bonus should apply to each craft result, and ingredients should be restored at their exact taken amounts.

Today DetermineCraftResult removes the requirements, adds results of recipe.results[j].amount * calculatedAmountForRequest, and then undoes both. The restore loop over returnable.takenItems adds takenItems[j].amount + extraAmount. A nonzero extraAmount therefore inflates every ingredient after the preview, and the result amounts never reflect it. The summary comment even admits the container ends up changed "aside from extraAmount". That is the wrong place for a bonus. I'll drop extraAmount from the restore so ingredients come back exactly, and add it to each result amount computed in the results loop. The summary comment needs updating to match.

Edge cases: extraAmount is added per result entry, not per unit, so a recipe with several results gets the bonus on each. If calculatedAmountForRequest is zero, that result's amount becomes just extraAmount. Whether that loop even runs when nothing can be crafted needs a look, because the doc says the bonus applies only to crafts that make anything. A test should check that after a dry run with nonzero extraAmount the ingredient counts match the originals, and that the recorded result amounts include the bonus. Callers passing extraAmount also probably need checking.